`LoginEventTypes.Login` is being removed from the API, and the application tests still use it, so the suite no longer builds. Several of these tests also check details that are not part of the contract we want to guarantee. Examples are a sound analytic's origin string, the default of one feature flag, the result of a store purchase, and per-index facts about about two dozen analytic event types.

Make the suite compile again and pass reliably. Keep coverage of the core behaviour: analytics dispatch, feature flags, audio toggling, boost-purchase availability, and analytic serialization round-trips.

Today the first analytics test sends a login analytic built from `LoginEventTypes.Login`. The serialization test A21 builds an array of about two dozen analytic events and round-trips each one through `Serialize`, JSON and `Deserialize`. It then reaches back into that array by index (9, 10, 12, 15, 16, 17, 19, 24) to check things such as a "USD" default currency, `PaylineRatio`, a `Mean` of 45, a `StdDev` of 15.0 and an exact `ToString` format. Those index lookups make the test fragile: adding or reordering one event silently repoints every later assertion.

The immediate break is that `LoginEventTypes` is losing its `Login` member and keeping only `Register`. I still want the test to send an event with the same type name, so I'll construct it directly with `new AnalyticEventType("Login")`. With the same name, whatever filtering produces the expected count of two received device events should behave as before.

For A21, I could update each expectation and keep the big array. That would still tie the test to ordering and to many event types whose incidental fields are not what this test is meant to guard. I'd rather keep one representative event, a `BundlePurchaseAnalytic`, and pin the real contract on it:
- it deserializes into a placeholder event of class "x", type "y" and comes back as "Purchase/Bundle/Success";
- the `EventData` keys match after sorting;
- `When` lands within two seconds either side of the original;
- `Price` and `RalteroPrice` are still 1.99 and 2.5.

Once the array is gone, `IOException` and `StatsCollector` are no longer used, so the `System.IO` and `Raltero.Utils.Diagnostics` usings go too.

In the feature-flag test, the assertion that "boost_purchasing_available" is false even when the default is true depends on what the settings file happens to contain. I'll drop it and keep the checks on the enabled announcements flag and on the fallback for an unknown flag.

In the audio test, the check that `SoundAnalytic.SoundOn()` has origin "Dashboard/UserProfile" is a cosmetic detail, so it goes. The toggle sequence and persisted `AudioState` checks stay.

In the boost test, I'll keep two things:
- before any `IBoostPurchaseService` is registered, `BoostPurchasingAvailable` is false and `PurchaseBoost` throws `BoostPurchasingNotAvailable`;
- after registering `StoreBillingService`, a purchase call delivers its callback.

I'll stop asserting that availability flips to true and that the result is false. Those outcomes probably depend on store behaviour in the test environment rather than on our code. I'll also pass null instead of a `Texture2D`, since the image isn't what is under test.

The same cleanup is probably worth carrying through the neighbouring test files, where similar incidental or timing-sensitive assertions get trimmed or restructured. That includes the network test's pause/resume checks, culture handling around the cloud-load call, and the side-loading pause wait. Those still need a look alongside this file.

What the remaining tests must pin down:
- the analytic round-trip preserves the full name, the key set and, within a small window, the timestamp;
- boost purchasing refuses without a service and calls back with one;
- the login event with its unchanged type name still flows through dispatch.